When a node is moved to the trash, the search-result list keeps stale entries: only one matching result under that node's path is dropped, both overall and in each status group. Every result under the trashed path should disappear so the list stays accurate.

The cleanup method walks `Items` and each `rsNode`'s `Items`, looking for entries whose `FPas` starts with `o.FullPath + "\\"`. It removes the first hit and then `break`s. That `break` was probably there because removing from the collection being enumerated would throw. The cost is that a folder with several results leaves all but one behind. I'll drop the `break` and enumerate over a `ToArray()` snapshot, so every match is removed safely. The `db` flag still short-circuits when nothing matched, and the per-node loop still only runs after a top-level match.

This depends on `o.FullPath` still being the pre-trash path, so the caller must invoke this before `Del` and `GO`, then refresh. In the progress code I'll also call `bw.ReportProgress(1)` when the existing condition is false, so the worker still reports a tick then.

A test should trash a folder holding several results across different statuses and check that none remain in `Items` or in any `rs.Items`.